Slot 321's portrait footer cannot be built properly today. The footer component has no way to load the portrait footer scene instead of the landscape one. The portrait footer also cannot be constructed with the facelift checker and layout strategy that 321 passes to it. The portrait layout should get its own big-button footer, and the landscape layout should keep working as before.

The base footer component in ZALVETIA.Machines.Slot.Footer already builds footers, and its IsAutoSpinsEnabled reads the auto-spin setting when called. What it lacks is a way for a subclass to load a footer scene by path for a given orientation. 321's component needs to pick between the portrait scene control, FooterPortraitUiControl, and the landscape FooterUiControl. So I am adding a protected helper that takes the path and an isPortrait flag and creates and initializes the matching control through _controlFactory. This puts the orientation choice in one place, so each slot does not repeat it.

Alongside this, 321's component has to pass IsAutoSpinsEnabled() as a bool rather than as a method group. Activator.CreateInstance matches constructors by their arguments, and a delegate would not match. It also drops usings it no longer needs. PortraitFooter gains the four-argument constructor that Activator needs. A test should check that each flag value produces the right control type, and that 321's footer constructs without a missing-constructor error.